In the Training slot handlers, the line that stores the tapped player's id assigns ActiveTrainPlayer to itself in a chained double assignment. It works, but it reads like a typo. Readers stop on it and wonder whether a different variable was meant. It should be a single plain assignment.

In this file the handlers for slots 18, 19 and 20 each parse the id text at index 11 of the slot's array with int.Parse. The result goes into ActiveTrainPlayer through a chained assignment whose left side names ActiveTrainPlayer twice. C# evaluates that right to left, so the field simply ends up holding the parsed value. There is no behavioural problem. The redundant second target only suggests a copy-paste slip. The comment above the slot 18 line already explains that this re-reads the same id text so ActiveTrainPlayer equals playerId. That makes it clear a single assignment is all that was meant.

I collapse each chain to one assignment. I leave int.Parse and the cantrain logic untouched. The same pattern exists in the partial Training files for slots 15–17, 21–30, so I fix those the same way for consistency. Because the semantics are identical, a test only needs to confirm that selecting a slot still sets ActiveTrainPlayer to that slot's parsed id.